The NTRIP client class now lives in its own `Ntrip` namespace. Code that names it by its bare name no longer resolves cleanly. All call sites should point at that class again, and the build and runtime behaviour should stay exactly as before.

This class names the client by its bare name in two places. One is the construction that wires `DifferentialCorrectionsReceivedCallback`, `NtripClientGetPositionCallback`, `NtripClientNmeaSentenceSentCallback` and `NtripClientStatusChangedCallback`. The other is the type of the internal `NtripClient` property. Several receiver classes call the static `NtripClient.Connect` with a host, port and local network timeout. With the class grouped under `Ntrip`, those bare references no longer bind to it. The property being named `NtripClient` here also makes the bare name easy to misread.

I could add a using directive for the namespace instead. But writing `Ntrip.NtripClient` at each site is unambiguous next to a same-named property, and it leaves every other lookup in these files unchanged. So I qualify the construction, the property type and every `Connect` call. The `GnssDataParser` file sits outside the namespace blocks seen elsewhere, so whether `Ntrip.NtripClient` resolves there still needs a look.

The behaviour must stay identical. A null or unconnected socket still maps to `NoConnection`, `SocketException` or `NR2Error.SetupError` as before, and the client still gets the same four callbacks. The check is mainly a clean build plus the existing connection tests.